The test scene descriptions differ from the real game in ways that hide problems. In the DeckBuilder scene the card tile templates sit active at the root, so a template is counted as a live evolving card and tests have to tap the second EvolvableCardInfo. Opening the card collections screen probably logs an exception that no test notices, and the card detail prefab lacks a reference that the game wires up. The tests should match the real scenes and fail when an exception is logged.

Right now the DeckBuilder scene puts cardPrefab and evolvableCardPrefab directly at the root, both active. A lookup for EvolvableCardInfo finds the template first, which is why the evolution test taps "EvolvableCardInfo#2". In a real scene these templates probably live under an inactive holder, so I'm moving them into an inactive "templates" object under the Canvas. Then the only active EvolvableCardInfo is the real evolving card, and the test can tap plain "EvolvableCardInfo". That reflects real layout better than keeping the index.

The CardCollections Script object has no "openedCard" reference. I suspect the manager or OpenCardDetail reads it during setup and the resulting exception only goes to the console, so the collections test still passes. I'm adding the reference. To keep this from coming back, the test will send Console.Out to a StringWriter while OpenCollections runs, restore it in a finally block, and assert the captured text has no "Exception". I'm not capturing the whole test, only the part where the scene loads. The card details prefab also gets its "cardInfo" reference so GetCard sees what the game provides.

In the test that opens pc_rowan_2 from the deck builder, I'm also asserting that no CollectionDetail is present. That check belongs to the deck-builder path, so it shouldn't pick up collection-specific detail objects. Other tests that use an index on those templates still need a look.